The mission background view chooses where to place its progress-direction sensor by comparing `direction` against the raw numbers 6, 8 and 2. Readers cannot tell which number means which side without the Japanese comments, and the values can drift from how other mission code encodes directions. The comparisons should use the project's shared named direction values so their meaning is obvious and consistent.

In MissionBgView, after `CreateMissionSencorView` returns the sensor object, the code branches on `this.direction`. On 6 it resizes the UISprite to 20 by 640, rotates it 90 degrees and moves it to x = 640. On 8 it rotates it and places it at y = -320, which is the bottom edge. On 2 it places it at y = 320, the top edge. Any other value leaves the sensor where the factory put it. The numbers read like a keypad layout. The wind gimmick code uses the same encoding: 2 for top, 4 for left, 6 for right, 8 for bottom. Elsewhere in the project, similar magic numbers are being replaced with `Define` constants, and this file should follow.

I'll swap the literals for the existing `Define.MISSION_DIRECT_RIGHT`, `MISSION_DIRECT_BOTTOM` and `MISSION_DIRECT_TOP` constants and leave the geometry untouched. I'm not turning this into a switch or enum, because that would widen the change. Those constants must still equal 6, 8 and 2 exactly, so I need to check `Define`. A quick check should confirm that each of the three directions still puts the sensor on the same edge, and that a left or unknown direction still falls through unchanged.